The code that registers the access-control operation groups and operations is harder to read than it needs to be. Group and operation ids are built by wrapping `nameof(...)` in string interpolation, and fixed names and descriptions are written as interpolated strings with no placeholders. A local variable that holds an operation group is named as if it were a schema access operation, which misleads readers. I want this code tidied so ids, names and descriptions read plainly and variables say what they hold. The registered ids, names, descriptions and grouping must stay exactly the same.

Today the registration code calls `AddOperationGroupToDictionary` and `AddAccessToolOperationToDictionary` with ids written as `$"{nameof(ToolOperationGroupWithAccessModeName.OGA_01_AccessControlOperations)}"` and `$"{nameof(ToolOperationWithAccessModeName.OGA_01_ATO_0001_SecurityAccessLevel)}"`. In the `OGA_01_AccessControlOperations` region, the human-readable names and descriptions such as "Access control operations" and "Security access level" are also interpolated strings, even though they contain nothing to interpolate. The result is the same string each time, but a reader has to stop and check whether some formatting is happening.

The interpolation adds nothing. `nameof` already gives the identifier as a compile-time string, and an interpolated string with a single `nameof` hole or no holes at all comes out identical to the plain expression or literal. So I can drop the `$"{...}"` wrapper around each `nameof` and the `$` prefix on the constant literals. The strings stored as dictionary keys and as group and operation names and descriptions stay character-for-character the same. I leave the block that uses `ToolOperationGroupWithAccessModeName` and `ToolOperationGroupWithAccessModeDecription` for the name and description alone apart from the id arguments. Those members may be referenced by that name elsewhere, so renaming them or the oddly spelled `accesssToolOperations` parameter is a separate change and does not belong in a readability pass.

The second issue is the local `schemaAccessOp`, in both `AddOperationGroupToDictionary` and `AddAccessToolOperationToDictionary`. In the first it holds a freshly built `OperationGroupInfo`, and in the second it receives the group found by `TryGetValue`. Either way it is a group, not an operation, and the name suggests otherwise. I rename it to `operationGroup` in both places. It is a local, so nothing outside these methods can depend on it.

The rules the comments describe have to stay as they are. The group still has to be added before its operations, because operations find their group by id. A duplicate group id is still skipped by the `ContainsKey` check, so the first name and description win. An operation whose group id is not in the dictionary still skips `AddToolOperation` and goes on to the flat-list handling. The null check on `groupsAndItsAccessOperation` is not touched either. None of these conditions change, only spelling and a variable name.

Other files may use the same `$"{nameof(...)}"` pattern or similar misleading names, and those probably deserve the same treatment. That still needs a look across the project rather than an assumption. In particular, anything that builds ids for these operations separately should produce the same strings. Because `nameof` output does not change here, that should hold.

A test should pin the observable result rather than the syntax. After registration, the dictionary should contain the key "OGA_01_AccessControlOperations". Its group should have the expected name and description and should contain one operation with id "OGA_01_ATO_0001_SecurityAccessLevel" and the expected name and description. The test should also cover the kept behaviours: registering the same group id twice keeps the first description, and an operation registered under an unknown group id still appears in the flat operation list without being attached to any group. If those pass before and after the change, the cleanup is safe to merge.